The packet handlers in the tower-rush and quest-shop part of SocketMgr all name the decoded server reply `ss`. The name says nothing about what it holds, and it hurts readability in handlers that read many reply fields, such as ReceiveQuestShopBuy. The same handlers in the iron-mine, emblem and world-boss files are being tidied to one convention, so this file should follow it. Every reply local in these handlers should have a clear, consistent name. Handler behaviour must stay exactly as it is. This is a readability cleanup only.

Each handler here follows the same pattern. It casts `pak.PacketObject` to the reply type, then passes the reply's `errorCode` to `CheckErrorCode`. On success it copies fields from the reply into `Singleton<PlayerModel>.I` and refreshes whichever panel is open. The handlers are ReceiveGetTowerRush, ReceiveGetRushRank, ReceiveAfterTowerFight, ReceiveTowerRushReset, ReceiveQuestShopBuy and ReceiveQuestShopRefresh. All of them call that reply `ss`. The name is opaque. In ReceiveQuestShopBuy, for example, `ss.item`, `ss.equip`, `ss.weapon` and `ss.shopitem` don't tell a reader that these values came from the server, as opposed to the model.

The sibling partial files of SocketMgr, covering the TieKuang, WenZhang and world-boss handlers, are getting the same treatment in this pass. Their reply locals become `res`. I'll use `res` here too, so a reader moving between files sees one convention. I did consider giving each handler its own descriptive name, such as `towerReply` or `shopReply`. That would mean picking a name per reply type and would drift from what the other files now use. A single short name that plainly means "the response" reads well in every handler. I'm also leaving the panel locals alone, including the mixed `TowerP` and `towerP` casing, to keep this change narrowly about the reply variable.

The work is mechanical but has to be complete. I need to rename both the declaration and every use: the `errorCode` check, each field copy into the model, the `BralezaBI.I.Economy` calls with the diamond total, the `CreatePanel<BattleResultPanel>().UpdateTower(...)` call, `UpdateReward(..., "TowerRush")`, `ShowRank(...)` and the quest-shop assignments. The existing comments describe ordering and null handling, not the variable name, so they can stay as they are. Those comments cover the reward being given to the result panel before bookkeeping, the three independent null checks in the quest-shop buy, and the shop entry being updated with no null check.

The main edge case is a name collision. Before renaming, I should check whether any of these methods already declares a local, parameter or lambda variable named `res`. That includes the else branches and the parts of the handlers past the context I'm editing. I should also check for a field or property named `res` on the SocketMgr partial class. Such a field would be shadowed, and any code in these methods that means the field would silently bind to the local instead. If nothing like that exists, the rename is purely lexical.

The behaviour must not change. Call order stays the same. So do the casts, the null checks on `item`, `equip` and `weapon`, and the missing check on `shopitem`. Only the identifier changes. Searching the file for a leftover `ss.` after editing should confirm nothing was missed, and the build will catch any reference left pointing at the old name. Although these are partial classes, each method's locals are scoped to that method, so the edits in the other files can't interfere with these.

There isn't much a test can newly assert here. What it should pin down is that the handlers still do what they did. For example, feeding a successful S2C_QuestShopBuy reply with only some of item, equip and weapon set should update just those, plus diamond, dust and the shop entry. A successful S2C_TowerRushReset should set tower data, stamina and diamonds together. A failing error code should skip the model updates. If such handler tests already exist, they should pass unchanged. A clean compile of all the SocketMgr partial files is the first gate.